The main POS screen class no longer fits the shared base libraries it builds against. It still uses the old logging module for TSE chip-card messages and the old Fiskaly-specific names for TSS versions. It also has a duplicate import and an enum declaration that now gets in the way. Please bring this part of the cash-register UI in line so it compiles cleanly. TSE and Fiskaly log entries should be filed under the POS logging module, like the rest of the register code, and TSS activation and lookup must behave exactly as they do now.

Right now the TSE activation code in clsUiKasseMain logs three outcomes under Logging.LibrasModul._20_Kassenmeldungen_ChipKarte. Those outcomes are a mismatch between GlobalVar.Fiskaly_TssID and the returned TSS id, a successful activation, and no TSS being returned at all. The fallback branch then looks up an existing TSS by calling KassenSichV.getClient with GlobaleVariablen.TssVersionType.Fiskaly1X and then Fiskaly2X. At the top of the file Quatero.Basis is imported twice. Inside the "AktionenZugelassen" region the class declares a public enum AktionenBeimErfassen with MatchcodeAendern, RabattGewaehren, PreisAendern and MengeAendern.

The logging and version names are the core of the problem. In the files I'm touching alongside this one, the same move is happening. Logging.LibrasModul.Kasse and EasyZVT are becoming POS. TssVersionType.V02_2020_12_31 is becoming TssVersionV2. The EvrovanMsgBoxStyle members are getting their newer names, such as ButtonOKOnly and PictureInformation. So the base enums have probably been consolidated, and the old member names will stop resolving. I map the old names directly: the chip-card module becomes LibrasModul.POS, Fiskaly1X becomes TssVersionV1, and Fiskaly2X becomes TssVersionV2. I could look for a chip-card-specific successor module. But the rest of the register code is settling on POS, and one module keeps the register's logs together, so I use POS here too.

The enum is the part I want to be careful with. clsUiKasseMain is a partial class, and the enum is nested in it. If another part of the project now declares AktionenBeimErfassen in the same scope, this copy is a duplicate and has to go. I still need to check where the remaining declaration lives and that the existing callers still resolve it under the same qualified name. If no other declaration exists, dropping this one would break those callers, so that check comes before anything else. The duplicate Quatero.Basis import is not harmless, because Visual Basic rejects importing the same namespace twice, so I remove it. I'll also look for the same duplicate in sibling files.

The control flow of the TSS fallback stays exactly as it is. The V1 client is asked first. The V2 client is asked only when the V1 result has a non-empty id, and its result overwrites objTss1X. CreateTssDbEntry runs only if that final object has an id. The comment above the lookup already describes this, and since I only rename the version arguments, the comment stays accurate. I'm not changing which client the parameterless getClient call returns for CreateTssDbEntry. The message texts and the Wichtigkeit levels (Fehler, Info) also stay as they are.

Other pieces move with this. The other clsUiKasseMain part file gets the same renames for the module, the TSS version check and the message box styles. clsUIKassieren has its EasyZVT log call switched to POS and its stray import dropped. clsDaten_Belege has its LiBraSBiblio import removed and its table adapter references shortened to KassenBelegeTableAdapters. After that I'll search the project for leftover uses of _20_Kassenmeldungen_ChipKarte, Fiskaly1X, Fiskaly2X and V02_2020_12_31, so nothing falls back onto names that no longer exist.

For verification, the first check is that the project builds with no unresolved enum members and no duplicate type error for AktionenBeimErfassen. After that, a test on the activation path should confirm three things. A mismatched TSS id writes an error entry under the POS module. A successful activation writes an info entry with the TSE id and version. A lookup where V1 finds the TSS queries V2 and creates the DB entry only when V2 also returns an id.